A column description that holds a bare line feed, such as "First line\nsecond line", breaks the code generated for a reference's facade. Only "\r\n" pairs are escaped today. Descriptions with any kind of line break should compile, and the property should report the text unchanged as its Description.

Today the generator passes each column description through EscapeStringLiteral, which doubles backslashes and escapes quotes. The only newline handling is a trailing Replace of "\r\n" after that call. So a lone "\n" or "\r" lands raw inside a regular string literal, and the generated source fails to compile. The better fix is to handle "\r" and "\n" separately inside EscapeStringLiteral, after backslashes have been doubled, and drop the special "\r\n" replace. Windows pairs still come out as \r\n, and titles and categories get the same treatment.

In the facade test I give the quoted, backslashed Name column a description of "First line\nsecond line". I then assert that the generated property's Description matches it exactly. That checks the description survives generation and compilation without its line break being lost or altered. The hash that identifies a reference's generated type probably needs a look too, so that any relevant change to a column produces new code.